Several wrapper methods in this class (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) copy their object argument into a throwaway local just to cast it to object[] before passing it to the `com` client. The locals have inconsistent names (_p_data_in, _pArrPrograma, _PDataIn, _pDataIn) and make the methods longer and harder to read. I want these methods simplified to drop that noise. Behaviour must stay identical, including what gets stored for login replay and how a bad cast is reported.

Each affected method casts its incoming object to object[] into a local and uses that local exactly once, as the argument to the matching `this.com` call. GenerarRMT also stores the call's result in a local only to return it. None of these locals is reused, so the fix is to put the cast directly in the call's argument list and, in GenerarRMT, return the call's result directly. I'm doing this instead of renaming the locals to a consistent style, because renaming still leaves a variable with no purpose.

Behaviour has to stay the same, and the comments say what matters most. In ProgramLogin, g_data_in is assigned from p_data_in before the cast and before the call. I leave that assignment in place so that a reconnect still replays the payload even when the login fails. In BuscarPathProgramaArreglo, the cast has to stay inside the try, so that a non-array argument still ends up as the COMException that carries the InvalidCastException type name. Moving the cast into the call expression keeps it inside the same try block, and it still runs before the service is called. The out parameters (arrData, then copied into p_data_out or pDataOUT, plus p_txtError and pStError) and the catch blocks for FaultException stay as they are.

Nothing outside these methods needs to change. Tests should check three things. First, a non-array argument to BuscarPathProgramaArreglo still produces the same COMException. Second, g_data_in is set even when ProgramLogin fails. Third, the return values and out arrays from ProgramLogin, GenerarRMT and EjecutarSQL still pass through unchanged.